Several methods in this library class use local variable names that say nothing about what the variable holds. Examples are `resultlg` for the filtered tree items, `ul_boo` for the "this equipment isn't in the user's permitted list" flag, and `row1` for the parsed set number. Reading the permission checks and the set-parameter calls means working out what each local represents. I want these locals renamed to names that describe their meaning. Behaviour must stay exactly the same: the same filtering, the same 1005 rejection, and the same arguments passed to the proxy calls.

In GWEquipTreeLists, the code walks the equipment tree. A leaf is kept when its EquipNo matches one of equip_no_list. A branch is kept when its recursively filtered children are non-empty. The survivors collect in a list called `resultlg`, which is then returned as an array. That list is just the kept items, so I'll call it `items`. The recursion, the break on the first match and the Length > 0 check stay as they are.

Two methods share the same permission block when eqnolist isn't "true". They split the list with Libs.meth.EquipList and start a flag `ul_boo` at true. The flag is cleared when equip_no is found, and if it is still set they return ApiCode.Code1005(result). The name hides the fact that true means "not permitted". Calling it `denied` makes the `if (denied)` early return read correctly. I'll keep the initial value and the exact-match comparison, because flipping the polarity would be a behavioural edit disguised as a rename.

In the two set-parameter methods, set_no is parsed into `row1` and passed as the second argument to DataCenter.proxy.SetParm1 and SetParm1_1. The value is a set number, not a row, so `setNo` fits. eq_index stays eq_index. The permission string comparison still uses the raw equip_no + "." + set_no strings, so only the int argument's name changes. The int.Parse calls and their failure behaviour are unchanged.

I could extract the duplicated permission loop into a helper, since the code clearly invites it. But that moves logic across methods, and this pass is purely about naming. I'd rather keep this change trivially reviewable and leave any consolidation for later. The same pass applies to sibling files: the real-time event filtering's `bl_1`/`bl_2` and `remList`, the asset controller's `Str`/`Str2`/`HF`/`LT`, and the role list builders' `li`/`li2`/`item2`. I'll keep the new names consistent across them where the meaning matches.

The edge cases are about scope. Each new name must not shadow or collide with an existing local or parameter in the same method. For example, `items` in GWEquipTreeLists sits next to the parameter `tree` and the loop variable `gweq`, so it shouldn't clash. `setNo` differs from the parameter `set_no` only in casing and underscore, which C# treats as distinct, though it's worth a glance for readability. Every occurrence has to be renamed, including those inside the later foreach branches that call the proxy a second time. Otherwise the build breaks rather than behaving differently.

A test should pin down that behaviour is unchanged. GWEquipTreeLists should return the same pruned tree for a nested input, dropping branches whose filtered children are empty. The permission check should still return the 1005 code when equip_no is missing from the list and proceed when it's present or eqnolist is "true". The set-parameter paths should still call the proxy with the parsed equipment and set numbers and yield Code201.